The statistics aggregation holder still builds its per-property rules from the older format-based classes, while the rest of the statistics code now shares one set of aggregators: sum, average, min, max and last-value. It also still calls members under their old names. So the holder no longer fits its neighbours, and it keeps a real bug: the number-of-fields statistic is handled with the time format instead of being averaged as a plain count. The holder should use the shared aggregators and the current rule interface. Every reported statistic should keep its existing name.

Right now AggregationHolder maps each StatisticsPropertyType to a factory that returns an IStatisticsPropertyRules. Those factories are built from CompositeStatisticsPropertyRules, GroupStatisticsPropertyRules, ParameterStatisticsPropertyRules and DefaultStatisticsPropertyRules, combined with format objects such as TimeStatisticsPropertyFormat, SummariseValuesStatisticsPropertyFormat and the two min/max value formats. Aggregate feeds the incoming value into the rules by calling rules.Aggregate and reads value.Property. GetGroupData collects output through GetValues. The neighbouring rule classes already work on aggregators with Apply. DirectSumPropertyRules and the value-counting rules are also switching from DirectSumValueAggregator to a common SumAggregator, so the holder is the piece that is out of step.

I want a mechanical translation that keeps every resource-based statistic name and the number of entries per property. Composite rules become the multiple-rule container. Group and parameter rules both become the value-counting rules. The default fallback for unknown properties becomes DirectSumPropertyRules. On the format side, the time format maps to an average, summarise maps to sum, and the formatted value used for the UI scale factor maps to last-value. Max and min map to their aggregators. Rewriting the holder around one generic descriptor table would be tidier, but it would mix a redesign with the migration. The lookup through RulesCreators and the per-tool rule dictionaries can stay as they are.

One entry is not mechanical. NumberOfFields currently uses TimeStatisticsPropertyFormat for its main figure, which looks like a copy-paste from the timing properties, because a field count is not a duration. I'm switching it to a plain average, in line with the three time properties. This is an intentional change in output and should be reviewed as one.

Other edge cases. The max aggregator still takes a boolean, and I keep the same true or false values as before. The min aggregator takes no argument, yet raster width and height used to pass true to the min format. I still need to check that the new min matches the old min-with-true for those two properties, or that the difference does not matter. Parameter rules took only a name, so the value-counting rules need a constructor that takes a name alone. I still need to confirm one exists and that it does no alias mapping. The bool properties keep passing _boolValuesAliases, and the enum, units and data-type properties keep passing null.

Surrounding adjustments follow the same pattern. The incoming value now exposes PropertyName. Output is read through GetData. Errors in Aggregate are logged through the static LogError on SingletonHolder0384 from the Internal namespace, instead of the exception extension; that holder's name is unclear, but it is where the logger lives now. The collection expressions for StatisticsPropertiesDictionary become new(), probably for consistency with how that type is built elsewhere. Whether the old format and rule classes can then be deleted depends on whether anything else still uses them, which needs a look.

A test should feed several values per property and check the names and values that GetData returns. It should cover the OpenTime average, max and min; the IdentifyCount sum; the NumberOfFields average, now no longer treated as time; raster width min and max; and the min, max and total suffix outputs for count properties. It should check that bool values are counted under their aliases. It should also cover an unmapped property falling back to a summed entry named after the enum, and confirm that a property name not in the enum is logged without throwing.